In the treatment-item (ZhenLiao) maintenance screen, three things go wrong. Saving a brand-new record does not add it to the list as a new row. It either overwrites whatever row was selected or fails when nothing is selected. Saving an edit to an existing record leaves the grid showing the old object rather than the saved values. And after a flags update, the reply often fails to match any loaded row, so the displayed flags never change. The list should always reflect what was just saved.

The first save path finds the selected row with ZhenLiaoDatas.IndexOf(ZhenLiaoRow), makes ZhenLiaoEdit the selected row, and puts it back at that index. For a super-add the edited object is new, so this replaces the row the user happened to have selected. If no row is selected, IndexOf returns -1 and the indexer assignment throws. The modify path only clears IsEditing, calls OnSelectedZhenLiaoRow and sends a success message. It never puts ZhenLiaoEdit into the collection or makes it the selected row, so the grid keeps the stale object.

For add, I append when IsSuperAdd is set or when the index is negative, and replace in place otherwise, which keeps the existing ordering promise. In modify, before OnSelectedZhenLiaoRow runs, I look up ZhenLiaoRow's index, replace that slot only if it is non-negative, and then set ZhenLiaoRow to ZhenLiaoEdit. I could reload the whole list from the server instead, but that loses the order and the selection, and the comment already commits to in-place replacement.

The flags loop compares t2.ZlId == item.ZlId on dynamic values. The reply items are probably JSON tokens, so that comparison may be reference or token equality and not a match on the string. I cast item.ZlId to string once and compare it with Convert.ToString(t2.ZlId), which handles rows whose ZlId is not typed as a string. I also cast item.Flags to string so the row stores a plain string and not a token. The branch that stores "0" for a null flag stays as it is. Tests should check that a super-add appends without touching the selected row, that adding with no selection does not throw, that after a modify the list slot and ZhenLiaoRow both hold the edited object, and that a reply with a matching ZlId updates Flags to a string value.